The UI state machine in PlayerControls starts from a bare numeric 0, so the initial screen isn't obvious when reading the code and would silently break if the state numbering changed. Two #endregion comments also carry stray repeated "全局变量" text that mislabels their regions. Both should read clearly.

UI_curState is initialised to the literal 0, while the rest of the UI logic probably compares it against named state constants. I want the initial state to say what it means, the main menu, by using UI_STATE_MAINMENU directly. That documents intent and keeps the start state tied to the constant if the numbering is ever reordered. I'm assuming UI_STATE_MAINMENU already exists and currently equals 0, so behaviour stays identical. That needs a quick check, because if it holds any other value the game would start on a different screen. It also has to be a compile-time constant or static member so it's usable in a field initializer.

While in this region I'm also cleaning two #endregion comments. "全局变量 全局变量 gun声明" and "ui声明 全局变量 全局变量" carry duplicated text that mislabels those regions, so they should read just "gun声明" and "ui声明". A test only needs to confirm the game still opens on the main menu.